The serialization and size-calculation code in VariableInfo handles child elements of arrays and objects with inconsistent, throwaway local names. Some loops pull a child out as `value` and then cast it to `v`; others cast it straight to `t`. This makes the encoder and the length calculation harder to read side by side and harder to check against each other. I want these loops to read uniformly and clearly, with no change at all to the bytes written or the sizes computed.

Right now there are four loops over child elements. Two are in the byte-writing path, one in the object/array case and one under VT_ARRAY. Two more are in the length calculation. The writing loops call GetValue(i) into `value`, cast that into a separate `v`, and then call v.ToBytes(). The length loops cast directly into `t` and add t.GetByteLength() + 2. Both patterns do the same thing: treat each element as a VariableInfo. Because the names differ, it is awkward to confirm that the encoder and GetByteLength agree, and that agreement is what the "+ 2" size-prefix comment depends on.

I'll collapse the writer's two-step into a single cast. In all four places I'll name the variable `child`, since the nearby comments already talk about "the child's size prefix" and "each child". I'm not pulling the loops into a shared helper. The size loop accumulates into a short with a cast, the writer streams bytes, and a helper would hide that difference for very little benefit. The cast is the same as before, so an element that isn't a VariableInfo still throws InvalidCastException at the same point. The dropped `value` local wasn't used anywhere else.

Nothing outside these loops has to change. Existing round-trip tests should be enough. If I add one, it should encode a nested array or object, check that the bytes and GetByteLength come out as before, and confirm that the total equals the written length.